The command that mounts a directory as the session's new root does nothing today: its handler is empty and never answers, so the client gets no reply. It should check the requested directory, make it the new root and report success or failure, as the other file commands now do.

Right now Handle has no body, so the session changes nothing and sends no reply. I resolve Arguments against Session.WorkingDirectory with VirtualPath.Combine, as the other commands do. If Session.FileStore.DirectoryExists says no, I send 550 and leave the session unchanged. Otherwise I set Session.BaseDirectory to FileStore.BasePath joined with the path minus its leading slash, reset WorkingDirectory to "/", and send 250. I can't reuse the ChangeDirectory helper from the change-directory command, because it only moves the working directory and never rebases the root.

A mount of "/" trims to an empty string, so the root falls back to BasePath. I still need to check that the file store and later commands read Session.BaseDirectory, or the new root has no effect. Tests should cover a missing directory giving 550 with the session unchanged, and an existing one giving 250, WorkingDirectory "/" and the expected BaseDirectory.